Sound effects in the battle scene break: the stage creates its sound manager with `new` instead of attaching it to a scene object, so playing a clip fails. Sounds should play, and their audio objects should still be grouped under one object in the scene.

Every clip goes through the private `Play(clipName, pos, loop)`. It makes a GameObject for the clip and parents it to the manager's own `transform`. `ExtSoundManager` is a MonoBehaviour, but the stage builds it with `new`, so it is not on any GameObject. Reading `transform` there fails, and the first sound in battle breaks the call. I could change the stage to add the manager as a component, but that touches the stage's setup. I could also stop parenting, but then loose audio objects pile up at the scene root. Instead, `Init` creates a GameObject named "ExtSoundManager", and the clip objects hang under it. Callers do not change.

There are edge cases. If `Play` runs before `Init`, the holder is null and the call still fails. If `Init` runs twice, it leaves an extra holder. Whether the holder is destroyed along with the stage still needs a look. A test should play an effect in "Scene Game" and check two things: the AudioSource object exists under the "ExtSoundManager" object, and it sits at the requested position.